In free mode, pressing Next after a mission draws a new mission in the same scene. The control panel's character icon, the spawned passenger and the success-panel dancer still show the previous or career-selected character. They should match the mission actually being played.

Control_Panel.OnEnable always reads PlayerPrefs "MissionSelected" to pick the character icon. That is right in career mode ("Mode" 0). In free mode the mission comes from Level_Manager.Instance.randomFreeModeMission, so the icon follows a stale career selection. I'll pick the index by mode inside OnEnable. OnEnable only runs on enable, though, and free mode's Next stays in the scene. So LevelCompletePanel also has to refresh characterIcon right after GetFreeModeMission. PassengerHandler probably has to reread passengerNo from the drawn mission before spawning. MissionSuccess_Panel should hide the previous dancer before switching passengerNo. An index past the end of characterTex or taxiTex still throws, as the doc comment says.

A test should loop free mode through two Next presses. On each round it should assert that the passenger prefab name, the icon texture and the single active dancer all match the drawn mission's character_No, and after the final draw the passenger prefab name should match as well.